Buying two room items in quick succession leaves the camera wipe stuck. The second item's wipe restarts the first one's fade-in, the wipe back never runs, and the tween object stays on screen. Both items should appear and the wipe should finish and hide itself.

Right now, the method that starts the fade-in stops any running DoFadeInCamera and then starts a new one. That is meant to leave at most one fade-in running. But the stopped coroutine has already set inProgress to true and never gets to clear it. The restarted DoFadeInCamera sees inProgress and returns at once. So, probably, the later DoFadeOutCamera from InActiveTweenObject also bails out, and the tween object stays active. InActiveTweenObject has the same stop-then-restart shape, so the same thing can happen there.

I don't want to clear inProgress every time a fade is restarted. That would break the rule that a fade requested while another is running returns at once, and a fade-out could then cut into a fade-in. Instead I'll track which kind of fade owns the flag with m_bFadeIn. A fade-in restart clears inProgress only if a fade-in set it, and a fade-out restart clears it only if a fade-out set it. The test should buy the generator upgrade twice in a row and then let frames pass. It should check that prop3's sprite is shown and that ZoomInCameraManager/m_goTweenObject is hidden.